There are no tests for the garage's decals screen. It sits over the garage main screen and needs most of the menu scene around it: the main menu object, the screens manager, panels, the attention popup, the garage preview car and shop buttons. The menu tests already know how to build each of these pieces. The tuning tests cannot use those builders today and would have to copy them. I want the tuning tests to build the decals screen from the same setup the menu tests use, so that both suites stay in step when the scene changes.

The menu test class has a set of static builders for parts of the menu scene. Menu creates the inactive MainMenu object, because MainMenuManager's Awake needs the whole scene. Preview sets the garage car to a model. Panel creates a CustomPanelManager that registers with the ScreensManager. Ui creates the ScreensManager with its anchors. TutorialWindow<T> adds a popup window to its loaded prefab with header, text and OK button. ShopButton creates a button that sends its clicks to a shop panel. All of them are private to the class, so the tuning tests can't call them. The decals-screen setup I'm writing there needs nearly every one of them.

Copying them into the tuning tests would mean two versions of the same scene wiring that could drift apart. Moving them into a shared helper class is an option, but it would move code the menu tests depend on for no real gain. The smallest step is to make these builders internal. Their bodies stay as they are, and the other test class calls them through MenuTests. RaceTests.Child gets the same treatment, because the progress panel's bars are built as children with it.

The decals setup uses Menu, Ui, TutorialWindow, Preview and Panel directly. I'm opening ShopButton too, because the shop panels under the decals screen probably need it. Widening access doesn't change how the existing menu tests behave. One thing to watch: these builders set shared statics such as MainMenuManager.menuManagerInstance, so the new tuning tests inherit that state. They probably rely on GameTest's per-test cleanup for it. The new tests should confirm the decals screen comes up over the garage main screen with its grid, controls, progress panel and attention window wired.